In the health plan table (menu 1-7-S), option 6, Verbas Associadas, cannot record which verba a plan's discount is charged to. So the payroll calculation has no verba to put the employee's plan value in. The user should be able to pick a plan, type its discount verba, and have it stored with the plan. The next payroll run should then deduct the plan value under that verba.

In FrmList, when the user confirms a plan in the PLANO-VALOR-UNICO step, the code loads that plan's tabtab row into xRow_TABTAB by acesso. It then opens FrmTexto through Configura_FrmTexto, labelled "Valor Único do Desconto", with a 12-character field. Entering a verba from option 6 needs the same flow: the same plan lookup, the same hidden list, and the same numeric FrmTexto. The only differences are the caption, the field label and a 4-character width. So I'll let the existing branch also accept a PLANO_VERBA step and pick those three values with IIf, rather than duplicate the whole block. mParaForm(20) stays "VALOR".

FrmTexto must handle the new step on confirm and on back. On back, it returns the way PLANO-VALOR-UNICO does. On confirm, it rejects a zero verba. Otherwise it writes the verba zero-padded to four digits into columns 21-24 of textomemo. The first 20 columns, which hold the CNPJ, are kept and padded with spaces. Calculo_Plano_Saude probably reads the verba from those columns; that still needs a look. A test should drive the menu, type 150, and check that textomemo becomes the CNPJ plus padding plus "0150". It should then run the calculation and check that the plan value lands in verba 150 and reduces net pay.